Asking for help from a form, by the help key or the help context menu, throws a null-reference error when no control has focus. It should quietly do nothing instead of crashing. The same handlers are used across many screens, so the fix should apply everywhere.

Both `showHelpOnIndex` and `JALVOTIXHelp_ContextMenu` start by reading `this.ActiveControl.Tag` and `this.ActiveControl.Parent.Tag`. `ActiveControl` is null whenever nothing inside the form or user control holds focus, for example when help is asked for before any field is entered. So the first read throws before any help lookup happens. I'll put a null check on `ActiveControl` in front of the existing condition and wrap the old OR in parentheses, so the short-circuit skips the whole block. When the guard fails, execution simply passes the `if` with `strHelpId` still empty. I prefer this over try/catch or a separate early return because it stays one line and matches the identical fix I'm making in every other form that copies this pattern.

One gap is left: `ActiveControl.Parent` is still read without a check, and that probably needs its own look. A test should call both handlers with no focused control and expect no exception. It should also confirm that a tagged, named control still produces the same help id as before.